When the maximum distance for a bell-shaped falloff is zero, the linear and quadratic falloff helpers in the data-mountain code divide by zero and return NaN (or infinity). The point then gets a meaningless value. Instead, it should simply receive its full value.

GlockeLinAbnahme and GlockeQuadAbnahme scale dWert by (dEntfMax - dEntf) / dEntfMax, in the quadratic case squared. If dEntfMax is 0, that ratio is 0/0 when dEntf is also 0, giving NaN, or some other value over 0, giving ±infinity. The result then spreads into whatever sums these bell contributions. A zero radius probably means "only the point itself", so I return dWert unchanged when dEntfMax == 0. This matches the value both formulas give at dEntf == 0 for any positive radius. I considered clamping dEntfMax to a small epsilon, but that creates arbitrary huge or negative factors, and an early return is clearer.

I am deliberately using exact equality on a double. A negative or tiny nonzero radius keeps its current behaviour. Callers that pass dEntf > dEntfMax should still be checked, but that is outside this fix. Tests should pin down that both helpers return dWert for dEntfMax 0 with dEntf 0, and return a finite dWert for dEntfMax 0 with a positive dEntf. They should also check that existing results for positive radii, such as half the value at half the distance in the linear case, are unchanged.